MainWindow's code-behind is hard to read because of unclear local and field names. The notification worker is misspelled, and there are opaque locals such as `ret1`, `ax`, `cnclw` and `myProcess`. ShowHideMenu has a string parameter named `Storyboard` that shadows the `Storyboard` type. There are also pointless calls, such as `.ToString()` on values that are already strings, and an unused local inside a registry loop. I want these names to describe what they hold and the dead bits gone, so the window code is easier to maintain. Behaviour must stay exactly the same.

The window keeps a BackgroundWorker field named `Notificationwoprk1`. The process-scan block converts `theprocess.ProcessName` to a string with `.ToString()` even though it is already a string. It then collects matching processes into `myProcess` and kills each one as `ax`. The startup block opens the `Software` subkey into `ret1` and loops over its subkey names. Each name is turned into an unused `apk`. ShowHideMenu takes its resource key in a parameter called `Storyboard`. That is legal C# but confusing, because the next line declares `Storyboard sb` and casts `as Storyboard`, which forces the reader to work out which meaning is in play. The message-panel handler stores a new `MessagePanel` in `cnclw`.

The fix is purely a matter of names and dead code. I rename the worker field to `notificationWorker`. I rename the ShowHideMenu parameter to `storyboardKey`, since it is the lookup key into `this.Resources`. The process-related locals become `sameNamed` and `instance`, the registry key becomes `softwareKey`, and the panel becomes `messagePanel`. I drop the redundant `.ToString()` on ProcessName and delete the unused `apk` assignment. I leave the loop itself in place, because `GetSubKeyNames()` on a null key would throw into the surrounding catch, and I don't want to change that path. Removing or restructuring the loop belongs in a separate change.

Renaming the parameter is only safe if every use inside ShowHideMenu moves over. That covers the resource indexer and both `Contains("Show")` and `Contains("Hide")` checks. Otherwise `Storyboard.Contains` would resolve to the type and fail to compile. Callers pass the argument by position, so they are probably unaffected, but I should check for any named-argument call. The worker field is more important. Any other reference to `Notificationwoprk1` in this class, such as event wiring or RunWorkerAsync calls, has to be renamed as well. I also need to confirm that nothing in the XAML refers to it by name.

Because nothing changes at runtime, the best test is a clean build plus a manual pass. The show and hide menu animations should still toggle the correct buttons. Opening the message panel should still clear `Mainload` and host exactly one panel, and notifications should still fire. The duplicate-instance kill logic should still act only on processes named "BraveLor".